When the main lobby is shown, the castle attack timer does not run, because the lobby's setup stops every running coroutine after the timer has been started. The guild button can also stay unresponsive after the lobby reopens. The hero slot positions can also stay unset when the array already exists but holds no slot. Lobby display should work reliably each time it opens.

In Show, CheckMyCastleAttack runs before StopAllCoroutines, and the comment there already admits that the call is cut off. So the castle attack timer it starts dies right away. The same stop also kills whatever wait the guild button started. That wait probably is what clears isGuildMenuClick, so the flag can stay set and block the button. I am moving CheckMyCastleAttack to just after StopAllCoroutines and resetting isGuildMenuClick there too. The other option is to stop only specific coroutines, but that means tracking handles for everything Show touches, which is more invasive.

In the hero position setup, _ch_Position is rebuilt only when it is null. An array allocated earlier but never filled, with its first slot null, is left alone. Checking _ch_Position[0] as well covers that case. I still need to look at where the array gets cleared, and at how _ch_Position_Max is set, to be sure index 0 exists. A test should show the lobby twice and confirm the attack timer ticks and the guild button responds both times.